A cell crashes with a NullReferenceException when its Text or BGColor changes and nothing has subscribed to its PropertyChanged event. Setting a standalone cell, or a sheet cell that no one is watching, should just update the value quietly. Cells need to work without a listener attached.

The BGColor and Text setters on the cell each store the new value and then call PropertyChanged directly. A C# event field with no subscribers is null, so that call throws. The existing comment even says cells "must be subscribed before use." That is a trap for anyone who builds a cell on its own or drives a sheet nobody is listening to. The fix is a null-conditional invoke, PropertyChanged?.Invoke. I prefer it to guarding with a separate null check or seeding the event with an empty delegate because it is the idiomatic form and it reads the field only once. The equality guards stay as they are. The spreadsheet raises its own PropertyChanged with the same direct calls, so those get the same treatment in that file.

A test should set Text and BGColor on a bare NewCell and confirm nothing throws. It should also edit a cell of a Spreadsheet that has no subscriber and check that the cell's Value is still computed.